This helper has small readability problems left over in the code that annotates search hits and redactions, and in the page-rendering setup. The local holding a serialized search hit has an odd name with a stray "3" in it. The lazy creation of the shared PDFDraw checks for null twice in a row. Please tidy these up so the code reads clearly. Behaviour must not change: the "srpp" custom data, the annotation output and the rendering settings stay exactly as they are.

There are two places that serialize a search hit with JsonConvert.SerializeObject and store the Base64 result under the "srpp" key. One builds a square annotation and the other a redaction. Both use the same Newtonsoft settings: no indentation, nulls ignored, missing members ignored. The local in both is called search3HitAsJson. It is unclear what the "3" means, and it adds nothing, so I'm renaming it searchHitAsJson in both methods. It is a local, so nothing outside these methods depends on the name. The stored value and the tag stay the same. That matters because the existing comment says ConvertAnnotations2SearchResults uses the "srpp" tag to recognise these annotations.

In the rendering path the PDFDraw is created once and reused for every page. The outer block already runs only when draw is null, and inside it the same null check is repeated before assigning. The inner check is always true there, so it is dead code. I'll assign new PDFDraw() directly and keep SetDPI(300) and the dpi comment. I considered collapsing it to a null-coalescing assignment. I kept the block instead, because SetDPI has to run only on first creation, and the block groups those two steps clearly.

None of this changes behaviour, so there is nothing new to test. Existing tests that create square and redaction annotations and read them back through the "srpp" data should still pass. So should anything that renders several pages and checks the single PDFDraw is reused at 300 dpi.